The board view code is hard to read and easy to break. Board centering and drag-and-drop hit-testing rely on bare numbers (5.57, 0.05, 0.64) repeated inline. Several variable names are misleading: in the holy/shadow clear sequence, "longerList" actually holds the list with fewer or equal blocks, and names with a trailing underscore hide what they hold. In the cross effect, "v" holds the horizontal sweep and "h" the vertical one. I want these names and numbers to say what they mean, with no change to visible behaviour, timing or layout.

In GameView, the board is centred by subtracting its centre from a literal point at 5.57, 5.57. DragDropHelper shifts the pointer by 0.05 + 0.64 before calling GetBlockIndexByLocal: upward for a vertical pair and leftward for a horizontal one. The comments explain these numbers, but the same values have to be kept in step by hand. I'll move them into named values on Constants: BoardHorizontalCenter and BoardVerticalCenter, which must both equal 5.57, plus BlockGapHalf at 0.05 and BlockSizeHalf at 0.64. If Constants doesn't already hold these, I'll add them. The values must match exactly, or centering and hit-testing shift.

The holy/shadow sequence is the most confusing part. longerList starts as holyList and becomes shadowList when holyList.Count > shadowList.Count. So it is always the list with fewer or equal blocks, which is the opposite of its name. That list is walked block by block with link effects and ends in a nexus at its last block. The other list receives a SuperNexusEffect from that point. I'm naming them by role: chainList and targetList. clearPS is really the point particle system, so it becomes pointPS. The underscored ones become targetLinkPS, targetPointPS and nexusPS. targetPointPS is still passed twice to SuperNexusEffect, exactly as clearPS_ was. I'm renaming, not changing arguments. When the counts are equal, holyList remains the chain list, same as before.

In the two Cross/trigger branches, result.Power is a single value with X and Y, so the local name "powers" becomes "power". In DragDropHelper, the explicit casts are redundant. The Vector3 from InverseTransformPoint converts implicitly to Vector2, and the grid's int Width and Height widen to float. I'll drop the casts. Semantics stay the same, since the conversions are implicit either way.

CrossEffect.Run names its objects v and h, and a comment warns that they are swapped. Renaming them to horizontal and vertical removes the need for that warning, so the comment can go. The placement, the 90-degree rotation, and the startRotation writes to the root and its first three children all stay as they are.

What I'm not touching: the comment above the centering code still talks about 5.57. GetBlockIndexByLocal probably still uses 1.38 as the cell pitch, which needs a look. If the pitch should also be a named value, that comment should be updated in the same pass so it doesn't point at a literal that no longer appears.

Nothing here should change behaviour, so tests should pin the current output. After centering, the view's local position should match what the literal produced. For both orientations, DragDropHelper should resolve a given source position to the same i, j pair and call the callback with the same indices. The holy/shadow sequence should pick the same chain and target lists for three cases: holy count greater than shadow, less than shadow, and equal. In each case it should use the same particle systems in each slot. For the cross effect, the horizontal instance should take anchor.x with the cell's y. The vertical one should take the cell's x with anchor.y and carry the quarter-turn rotation.